Two problems show up in the test scene setup. First, after a pending game reset the accessory pool can come out wrong, because the setting manager's Awake refills it after the data manager's reset has already refilled it. Second, the gallery test scene opens the gallery directly, while in the real game it opens from the settings screen. In the scene, the settings widget button can still be tapped behind it. The setup should match the real game so that tests are meaningful.

The scene builders add GameDataMng before GameSettingMng on the "GameManager" object, so in the harness GameDataMng's Awake runs first. If a reset is pending, GameDataMng can start a reset that refills the accessory pool. GameSettingMng's Awake then fills the same pool again. The ending test should see exactly 13 entries in iAccessoryArray after a reset. I want GameSettingMng added ahead of GameDataMng in both places: the bare data manager setup and MainScene. Then the initial fill happens first and the reset's refill comes after it. Changing the Awake code itself would be more invasive than correcting the component order, which should match the real scene. I'll leave a comment in MainScene, since that order is easy to undo by accident.

For Gallery, the AfterFrame callback currently sends only "callGallery". The real flow goes through the settings gallery button, so I'll send "callSetting" first and then "callGallery". I'll keep the LevelPending early exit as it is. The ending test should check that BtnSettingWigdet reports nothing to tap while the gallery is up. That pins down that the settings state really sits underneath the gallery.